The player tests leave gaps. Nothing checks that a player running flat out is stopped at the arena edge and stays on the ground instead of leaving the play area. Nothing checks that two hunters aiming at the same moment each get their own target marker. One test name also has a typo ("Th" for "The"). The suite should cover these cases so regressions show up.

Today the movement test pushes blue's stick by a tiny amount, checks that x barely changes, and then goes on to the constant-force checks. I want a full-strength run as well. I hold stick 1 0 for 4 seconds, release it, and assert that x ends between 9 and 10 and y stays about 0. The scene builder now puts walls along each goal line at 10.5 units from the centre, so the inner face sits near 10. A player who runs into one should stop just short of it, not slide past or climb over. Four seconds is probably enough to reach the wall from blue's start. The y check catches a player who gets pushed up or sinks. I place this before the constant-force checks so the rest of the test keeps its flow.

In the hunter test, Tap("A", 2) only presses one pad, so it never covers two hunters aiming together. I will press A on pads 1 and 2, wait 0.1, and assert that Player(0)._huntTarget.positions[1] differs from Player(1)'s. If the target were shared, those points would match. Then I release both and keep the check that pad two touched the ball. I will also fix the WarriorGrows… test name.